When a record has the literal text "false" in its stop_date or stop field, reading StopDate throws, because that value is handed to a date conversion. StopDate should treat "false" in every stop field as missing and fall back, as it already does for stop_datetime.

StopDate checks three fields in order: stoptime, then stopdatetime, then stop. Each is converted with Convert.ToDateTime and shifted from UTC to local time, and the getter returns DateTime.MinValue when all three are empty. The existing comment says StopDate follows StartDate's precedence but guards against "false" in only one field. In the code, that guard sits on stoptime, next to its null-or-empty check. The stopdatetime and stop branches test only IsEmpty(), so the string "false" passes that test and Convert.ToDateTime throws a FormatException.

The fix is to add the same != "false" test to the stopdatetime and stop branches, which matches how stoptime is handled. When a field holds "false", the getter moves on to the next field and, if none qualify, returns DateTime.MinValue. I'm not switching to TryParse: other junk strings would still throw, and that is outside this task. I'll update the comment to match the new behaviour. Tests should cover "false" in each field on its own, "false" in all three, and a mix of "false" with a valid date further down the chain. StartDate probably deserves the same look.